The card data manager's public field for the card CSV text asset is misspelled as "CVS". The ability manager uses the correct spelling, "CSVCardFiles", so the card manager is inconsistent with it. Rename the field so it reads correctly and matches, and keep all card loading working.

Local_CardDataManager exposes a public TextAsset named CVSCardFiles. In its loading routine it passes that asset's text to CSVReader.SplitCsvGrid to build the card grid. The name is a typo, and it sits right beside ManageAbilities, whose equivalent field is already spelled CSVCardFiles. The scene setup code assigns both fields next to each other, which makes the mismatch easy to trip over. The fix is a plain rename to CSVCardFiles. That matches the existing convention and avoids any shim such as a second alias property.

Renaming a public field breaks every reference to it. The Data() setup in Scenes assigns data.CVSCardFiles from Resources, and that has to move to the new name. I should also search the project for any other users. A Unity serialized field that is renamed probably loses values set in the Inspector unless the scene is re-wired or FormerlySerializedAs is added, so scene assets still need a check. In that setup path the asset is assigned in code, so it should still be loaded. A test only needs to confirm that cards still load from Data/Cards.